The pack-purchase handlers in IngrShopMenu build their pack sizes from local variables that do nothing. They set a count and a level fixed at 1, multiply the two, and pass the product to GenRankedPack. The special pack does the same with a single count variable for GenSpPack. This leftover scaffolding makes the handlers harder to read and suggests level scaling that does not exist. I want the handlers simplified so each call visibly states its pack size, with exactly the same behavior as today.

In each "firstpack" branch of IngrShopMenu, the code declares n (3, 6, or 3), sets lv to 1, computes total as lv*n, and passes total to man.GenRankedPack. Because lv is always 1, total always equals n. The else branches already call GenFirstRankedPack with the literals 3, 6 and 3. So the size arguments on the two sides of each if are asymmetric only in appearance. The special pack does the same thing with n = 1 passed to GenSpPack. Nothing reads these locals afterward.

I'll inline the literal sizes, 3, 6, 3 and 1, directly into the calls and drop the locals. The other arguments stay exactly as they are: (297, 2, 1), (290, 9, 1), (30, 269, 1). I could instead hoist a shared constant or keep a level parameter for future scaling. But nothing in these handlers varies the level, and a named constant would add an identifier for no gain. Matching the already-literal else branches keeps both paths consistent and easy to compare. I need to check that lv and total aren't declared elsewhere in the same method scope, where removing them could matter, and that no other handler still relies on the pattern. Other handlers in the file, or other files, may have the same dead scaffolding and are worth a look.

This is a pure refactor, so behavior must not change. A check should confirm that each purchase path calls GenRankedPack, GenFirstRankedPack and GenSpPack with the same sizes and parameters as before. It should also confirm the first-pack branch still depends only on PlayerPrefs.HasKey("firstpack").